The curve fit factory still resolves every fit name ("Linear Regression", "4PL", "Natural Cubic Spline", "Gaussian" and the rest) to the old compiled or legacy wrapper classes, not to the fit classes now organised by family (cubic spline, auto-smoothed spline, non-linear, polynomial). Anything created through the factory therefore bypasses the maintained implementations. Every name and alias the factory accepts today should produce the current fit for that model, and the names must stay exactly as they are so saved methods and settings that refer to them keep loading.

The factory holds a static dictionary from display or setting names to types, and right now almost every entry points at a class with a "Compiled" suffix, or at FourPL and FivePL, which come in through the Legacy namespace. The fit classes that are now maintained are split into CubicSpline, CubicSpline.AutoSmoothed, NonLinear and Polynomial namespaces. The dictionary is the single place that decides which class a name turns into, so as long as it points at the old types, callers who go through it get the old behaviour regardless of what the newer classes do.

The fix I want is a one-to-one retargeting of the values, with every key left untouched. Renaming or merging keys would be tempting, since several are just spacing variants, but saved method files and settings probably store these exact strings, so each key and alias stays. Aliases need to keep agreeing with each other: "Smoothed Cubic Spline" and "Smoothing Cubic Spline" both go to CubicSplineSmoothing, and "PolynomialOrder4Regression" and "PolynomialOrder5Regression" go to QuarticRegression and QuinticRegression alongside their "Quartic" and "Quintic" spellings. "4PL" and "5PL" move to FourParameterLogistic and FiveParameterLogistic, "Power" to PowerCurve, "LangmuirAdsorptionIsotherm" to a class of that same name, and "Michaelis-Menten", "BoilingCurve", "Exponential", "ExponentialDecay" and "Gaussian" to their plain-named classes.

I drop the Legacy using and add the four family namespaces, but I keep the Compiled using. PowerCurveWithIntercept, ExponentialHalfLife and ExponentialBasic keep their current type names, so I still need to check which namespace each one resolves from once the usings change. If a name now exists in more than one imported namespace, the compiler will flag the ambiguity, and I will have to qualify it rather than guess.

The factory probably creates the chosen type by reflection with the curve data and weights, so every target class has to expose a matching public constructor. LinearRegression needs a constructor taking CurveFitData and optional Weights that passes both to CurveFitBase; the other targets still need a look for the same signature. Introducing a namespace called CubicSpline also clashes with the CubicSpline class, so the plotting code that tests "curveFit is CubicSpline" has to name Fits.CubicSpline.CubicSpline explicitly. The transform checks there move to LogTransform.LogType.None. The fitting plug-in follows the renamed infinity-weight options (None and MaxFiniteMultipliedByFactor) and adds aliases for Method and BestFitSearch where the Xml types now collide. The auto-smoothed spline gets its own Fit loop. It starts at smoothing 1 and lowers it by SmoothingIncrement until the inflection-point and extrema limits are met, MaxIterations is reached, or smoothing hits 0, and it records a weighted RMS. That lets it work as a standalone fit behind the factory name.

Edge cases are mostly about resolution. Case or spacing differences in the keys were never normalised here as far as these lines go, so I leave lookup behaviour alone. I should watch that no key silently ends up pointing at a type lacking the expected constructor, because with reflection that would fail only at run time, not at compile time.

A test should walk every key in the dictionary, create the fit through the factory with a small valid data set, and assert the exact resulting type, for example that "4PL" yields FourParameterLogistic and "PolynomialOrder4Regression" yields QuarticRegression. It should also assert that alias pairs produce the same type. That pins both the retargeting and the constructor contract, so a future rename cannot quietly send a saved method name to the wrong fit or to a runtime construction failure.